The logo-placement and Word-version code in the DallaZa add-in carries clutter that makes it harder to read and review. Right- and bottom-aligned positions wrap whole-number arithmetic in `(int)` casts that look like they should matter but probably do nothing. After inserting the picture, the range is assigned back to itself. The version lookup parses into a temporary variable and then copies it into `iVersion`. I'd like these spots cleaned up with no change in behaviour: logos should land in exactly the same place, and the detected Word version should stay the same.

In both alignment blocks, the right-aligned case computes `iLeft` as page width minus margins minus picture width, and the bottom-aligned case computes `iTop` as page height minus margins minus picture height, though the first block subtracts only the bottom margin. Each result is wrapped in an `(int)` cast. The centred cases are different. They divide by 2.0, so they really produce a double and need `Math.Round` plus the cast. The right and bottom cases only add and subtract the `n…` values. Those are probably already `int`, given how they are used, so their casts are noise. I'll confirm the declarations before dropping the casts. If any operand turned out to be a double or long, the cast would have to stay, and the compiler would say so.

Just after `AddPicture`, the line `objRange = (Range)objRange;` assigns the range to itself through a cast to the type it already has. Nothing reads `objRange` between that line and `ConvertToShape`, so it does nothing and can go. The earlier `((Range)objRange).Collapse(ref oMissing)` call is a real call and stays. In the version lookup, `iMajorVersion` exists only to hold `Convert.ToInt32(sTemp[0])` for one line before it is copied into `iVersion`. Assigning straight to `iVersion` gives the same result. A non-numeric version string still throws inside the same `try`, so the `catch` sees the same failures.

I'm keeping the centred formulas and their rounding as they are. The only aim here is to remove code that has no effect, not to rework the layout math. Nothing else should need to change. The check that matters is that logo positions for left, centre and right, top, middle and bottom, under both the `LegacyView` branches, come out identical to before. Any test should also pin down that a version string like "16.0" still gives 16.